The commune's cadastral book (sổ địa chính) cannot be produced today. There should be a step that gives every registered land user a book page, ordered by hamlet and then by name, and writes the index of users with their hamlet, parcel count, area and page, plus the commune's totals. A second step writes each user's page: the user, their parcels and a total line. The same pages are also needed with one worksheet per hamlet. Staff depend on these files being right, so the page numbering, totals and hamlet split each need a test.

The test class already drives screens through Run<T>(buttonName). It reads the generated workbook with Output(fileName) and checks the database with TestDatabase.Query. The appendix test just above it flattens whitespace and matches cell sequences. I follow the same pattern for the three cadastral-book screens. The general-data screen writes MucLucSoDiaChinh.xls, and the book screens write SoDiaChinh.xls and SoDiaChinhThonAp.xls. The book screens only pick parcels with SoTrang > 0, so each book test runs the general-data button first.

Numbering has to be pinned in the database, not only in the spreadsheet. Users are ordered by hamlet, then by the name codes, so on the test data Nguyễn Văn An gets page 1 and the commune's UBND, also in ấp 1, gets page 2. Trần Thị Bình in ấp 2 gets page 3. I read SoTrang for parcels 10, 11, 12 and 1 and join them to "1,1,3,2". That checks both ordering levels and that both of An's parcels share one page. Building that string with Select means the file needs System.Linq.

For the spreadsheets I replace every tag with "|" instead of collapsing whitespace. Cell boundaries then show up as runs of pipes, so "|+" matches across the Data/Cell markup no matter what style attributes are written. In the index, An's row should read hamlet ấp 1, 2 parcels, 370.5 and page 1. The footer should count 3 users, 4 parcels and 1670.5 in total. That total is the sum over all registered users, not just one hamlet.

The book test checks that pages appear in order and each carries the right owner. It uses (?s) and lazy gaps. Page 1 must have the "Ông:" prefix, parcels 10 and 11 with map sheet 3 and areas 250.5 and 120, and a "Cộng … 2 thửa … 370.5" total. Page 2 must be the UBND, and page 3 must use "Bà:" for Trần Thị Bình. That covers the gender-dependent title and the per-page total. A user with a null Dia_DanhO falls into an empty-named hamlet. The test data probably has none, so I don't assert on it.

The by-hamlet variant reuses the book screen with a different grouping. Here the risk is that a user lands on the wrong sheet. A plain "contains" would pass even if An were written on the ấp 2 sheet. So I use a tempered pattern that refuses to cross </Worksheet>. It requires both An and the UBND inside the ấp 1 worksheet, and Trần Thị Bình inside ấp 2.